Rebinding UI has two faults with composite bindings. Looking up the selected binding can run past the end of the action's binding list and throw. Resolving a duplicate rebind clears the override on the first binding instead of the one being edited, so the wrong key resets.

In the binding lookup loop, when bindings[i].isPartOfComposite is true the code reads bindings[i + 1].groups to check for the controlScheme. It never checks that i + 1 is still inside the list. A composite part at the last index therefore throws an out-of-range exception. The simplest fix is to test i + 1 < bindings.Count before indexing, so that case falls through to the rest of the loop. Rewriting the loop itself is not needed. A test should cover an action whose last binding is a composite part.

In the duplicate-handling path, RemoveBindingOverride(0) always resets index 0. For composites, or actions with several bindings, that is not the binding being rebound. Passing bindingIndex targets the right slot. The display name is then read from GetSelectedBinding(). I probably want to confirm bindingIndex matches that index here. A test should check that only the edited composite part reverts.